The DespesasFuncionariosControl still imports SiUtil namespaces and several unused namespaces. The enumerators it relies on now live under FentaNia, so the file needs to compile against FentaNia instead of SiUtil, like the other controls being moved off SiUtil.

The control's using block pulls in SiUtil.Enumerators, SiUtil.Validacao, SiUtil.Permissoes and SiUtil.Menus. It also imports System.Windows.Documents, System.Windows.Ink, System.Windows.Controls.Primitives and FentaNia.Helpers.Crystal, which look unused. The enumerator types, probably things like TipoTela, are being served from FentaNia.Enumerators across these controls. The Excursao control and the OrdemDeServicoGenerica control make the same swap. So I point this file at FentaNia.Enumerators and drop the SiUtil imports.

I delete the unused imports instead of leaving them, since a stale SiUtil reference would keep the old dependency alive. Other files also have to fix names that become ambiguous or lose their extension methods. I still need to check the body of this file for any SiUtil extension calls, such as AtivaDesativa on Children, or any validation or permission helpers that lose their namespace. The real check is that the project builds with no SiUtil reference and that screen-mode switching still behaves the same.